The wizard's Columns page model and Events page model each keep their own copy of the same background loading machinery. That covers the worker setup, the view accessors, cancel and busy checks, opening the connection, and the completion handling: skipping when cancelled or once tracing has started, ending the wait, showing errors, re-enabling buttons and making the view ready. The copies can drift, and any fix has to be made twice. I want the two pages to share one loading behaviour, and what users see during loading, cancellation and errors must not change.

Right now ColumnSelection and EventSelection each hold the presenter, a BackgroundWorker with cancellation support, and a FilterView with GetView/SetView. Both have CancelLoading and IsLoading, a DoWork handler and a completion handler, and the two are almost line for line the same. In DoWork, each one checks the connection with a guard, opens it if it is closed, reads metadata through an XEventsMetadataReader, and sets e.Cancel from CancellationPending. In completion, each returns early if the run was cancelled or tracing has started. Otherwise it ends the waiting state, sends any error to ShowPageError, fills its list, re-enables the buttons and calls OnReady. The only real differences are what is read on the worker thread and how the result goes into the bound list.

So I'm pulling the shared part into an abstract PageLoader base class. It owns the presenter (protected, since subclasses use it for GetEventSelection, GetItemFactory and so on), the worker, the view, CancelLoading, IsLoading, and a protected RunWorker. RunWorker drops a request if the worker is busy, begins waiting, disables the buttons, and starts the worker with the connection plus one argument. Subclasses provide two hooks. Load runs on the worker thread and gets an already-open connection. OnLoaded runs on the UI thread with the result. I looked at other options, such as a helper object that each page holds, or passing delegates in. The template-method base class is the best fit, though, because both classes already expose the same public surface (GetView, SetView, CancelLoading, IsLoading) to the wizard. Inheriting that surface keeps the callers unchanged.

For ColumnSelection, StartLoading still gathers the checked events and actions on the UI thread, which matters because it reads bound lists. It then passes them as a Tuple of the two arrays instead of an untyped object array, so I need System for Tuple. Load casts that back, builds the data-column items for each event definition and an item for each action, and returns the list. OnLoaded clears columnItems, refills it and sets itemsLoaded. Because the base handles cancel, tracing-started and errors before OnLoaded is called, itemsLoaded is still set only after a successful load, just as before. EventSelection changes the same way. Its early return for an already-loaded connection stays in the subclass and still calls GetView().OnReady() itself. Its using for Devart moves to the base along with Guard.

There are some edge cases to keep. The busy check now happens inside RunWorker. In ColumnSelection, that means the checked items are collected before a request might be dropped. That does no harm, but it is a small change in ordering. The cancellation flag is now read from the worker field, not from the sender cast, and that is the same object. Opening the connection happens once, in the base, before Load, so neither subclass opens it again. The order of the completion steps must stay the same: OnLoaded fills the list, then the buttons are enabled, then OnReady is called. The view's readiness logic probably depends on the list already being filled.

Other code still needs a look. Any caller that reaches into the workers or depends on the old private members should be checked. It's probably just the wizard controller calling SetView, CancelLoading and IsLoading, and those keep their signatures. Any other page model that uses the same pattern, for example the filter or action pages, could also move onto the base, but that is a separate decision.

Tests should pin down the behaviour, not the structure. Loading the columns page after checking events and actions should give the data columns plus the action columns. A second StartLoading while a load is running should not start another. A cancelled load should not fill the list or re-enable the buttons. A failing load should reach ShowPageError and leave itemsLoaded false.